The in-game packet handlers look up HUD screens by UI codes that don't match the codes the screens are created and looked up with elsewhere. The controller is created under one code and fetched here under another. The CTF death handler asks for a TDM code but expects the flag-mode controller. The TDM overtime handler asks for an FFA code. When these lookups miss, score, occupation, flag-death and overtime updates silently don't reach the HUD, and the result screen may open under a different code. Each screen should have one code that every handler and scene uses.

Right now the handlers in this partial of BSM_NetClient each look up a screen through XUIManager.Instance.GetUIUnit or GenerateUIUnit with their own choice of TypeDefine.UI_CODE value. Handle_HS_C_GAME_SCORE, the occupation-state path and the game-end path fetch the main controller with UI_BATTLE. The ingame scene creates that controller with UI_SAMURAI_BUTTON, and the other BSM_NetClient partial fetches it with XUI_INGAME. The kill and record updates refresh UI_INGAME_SCORE, but the controller itself creates its battle info panel under IngameBattleInfo. Unless these old values are aliases of each other, and I still need to check the enum, most of these lookups probably return null. The null checks then skip the update without any error.

Two lookups are wrong even on their own terms. The CTF branch with m_currentHp <= 0 asks for UI_BATTLE_TDM and casts the result with `as` to XUIIngameController_Mode_TFM. The flag-state handler in the other partial looks that controller up under a TFM-specific code, so UpdateExtraDeath_TFM probably never runs. Handle_HS_C_OVERTIME_TDM_KILL_STATE asks for UI_BATTLE_FFA and uses a direct cast to XUIIngameController_Mode_TDM. If that code ever resolves to a unit of another type, the direct cast throws instead of returning null. The game-end path generates the result screen with UI_BATTLE_RESULT, while the scene's end path uses UI_GAME_RESULT, so the two could create separate result units.

The cause is that there is no single name per screen. I'll use one code per screen, named after the screen class, across the whole codebase: IngameController, IngameController_TFM, IngameController_TDM, BattleInfo and IngameResult. The other option would be to keep the old codes and map them to each other in XUIManager. That keeps every synonym alive, and it does nothing for the CTF and overtime lookups, which point at the wrong mode entirely. A rename makes each lookup agree with how the screen is created. It also lets the compiler catch any place that still uses a retired code once those old values are deleted.

This has to land in several places at once. XSceneIngame needs the matching, stick, controller and result codes. XUIIngameController needs the battle info panel, the per-mode child controllers, the countdown and the option screen. The other BSM_NetClient partial needs the AOS, TFM, training and main controller lookups. The enum and whatever maps codes to prefabs or resources also need the new values, and I need to check that mapping carefully. If a new code points at the wrong prefab, GenerateUIUnit will build the wrong screen. Some mode codes, such as GM_COUNTER_ATTACK and GM_HUNTING, stay as they are in the controller's mode switch for now.

There are edge cases to check. In the game-end path the controller is looked up before SetVisible(false) and the result screen is generated. If the scene's own end path also runs, both now use IngameResult, so the second call should probably reuse the existing unit instead of stacking a duplicate. I need to confirm how GenerateUIUnit handles an existing unit. The direct casts in the score, occupation and overtime handlers are only safe if each code maps to exactly the expected class.

A test should open a CTF match and kill a player, then check that UpdateExtraDeath_TFM runs. It should also send a TDM overtime kill-state packet and check that UpdateExtraDeath gets the state. Score and occupation packets should reach UpdateScore and SetControlChange on the same controller instance the scene created. Game end outside replay mode should leave exactly one result screen visible, and kill and record updates should refresh the visible battle info panel.